A trade manager field built from a `TMField.Builder` is not independent of that builder. The builder's list of analytics field ids goes into the field as it is. Any `addAnalyticsFieldId` call made on the same builder after `build()` therefore changes the dependent analytics fields of a field that is already built and possibly in use. Once built, a field's analytics dependencies should be fixed. They should reflect what the builder held at build time and not change when the builder is reused. Otherwise a field can start depending on analytics it was never built with.

Today `Builder.build()` resolves its values, wraps the calculator with `CurrencyCalculator.create` when needed, and then calls the `TMField` constructor. It passes `analyticsFields` and a null trailing `TMField` argument. The comment beside that call says the builder's analytics list is handed over directly, so later `addAnalyticsFieldId` calls on the builder can reach a field that was already built. The field and the builder share one mutable list. Any later change through the builder shows up in every field built from it.

I want the field to own its data, so I am giving `TMField` its constructors in this class. The real one is private. It passes `FieldType.TradeManagerField` and the id to the base `Field`, assigns the plain values, and copies the ids into a new `HashSet` for `dependentAnalyticsFields`. Next to it sits the package-visible form that the builder already calls, with the extra `TMField` parameter. That form ignores the extra argument and delegates, so the call in `build()` keeps its shape and only its comment changes.

I copy in the constructor rather than in the builder. If the builder copied, or swapped in a fresh list after each `build()`, that would work only as long as every caller remembered to do it. The builder is the only path that creates fields, but putting the copy in the constructor ties the guarantee to the field itself. A set also suits what the data means: it records which analytics a field depends on, not in what order.

Edge cases follow from choosing a set. Duplicate ids added to the builder collapse to one entry. Insertion order is lost. A null id would be kept, because `HashSet` allows it. I still need to check the declared type of `dependentAnalyticsFields` and its getters. Any code that reads it as a `List`, or relies on its order, must be adjusted. The copy is shallow, which is fine because the elements are immutable `Integer`s. Building the same builder twice now gives two fields with separate sets.

A test should build a field, call `addAnalyticsFieldId` on the same builder, and assert that the first field's analytics set is unchanged. A second `build()` should return a field that does include the new id. The test should also check that repeated ids collapse to one entry, and that the field's type is `TradeManagerField`. Finally it should check that every other builder value (title, tooltip, hints, the three flags) still reaches the field as before.